Several UI test classes each carry their own private helpers for the same chores: clicking an item in the result tree's context menu and pumping messages afterwards, collecting the open views of a given type from the content workspace, and walking every node of the result tree. The copies drift apart (Cast versus OfType, with or without selecting a node first), and every new test file grows yet another copy. The test host should offer these once, so the time-series plot, map and project tests all drive the tree and find views the same way, and new tests can do so without duplication.

In this test class there are two private helpers for these chores. Menu(TestHost, string) finds the ToolStripItem in TsTocTree.ContextMenuStrip whose Text matches, calls PerformClick, and then TestHost.Pump(). Plots(TestHost) returns the TSPlotView instances among Shell.MdiWorkspace.SmartParts. The map tests have a near copy of both. Their Menu also sets SelectedNode first and uses Cast instead of OfType, and they keep their own Plots. The project/tree tests have a third Menu that takes a TsFileControl and wraps the click in a dialog-answering timer, plus a local recursive node walker. So there is one operation written three ways, and nothing in the helpers themselves explains why they differ.

The fix is to put the shared pieces on TestHost, since every test already holds one. TreeCommand(command, node = null) selects the node when one is given, clicks the matching context-menu item and pumps. The optional node covers both the map tests, which select as part of the call, and this class, which sets SelectedNode separately before the call. Views<T>() takes the place of every Plots/Maps helper, and it is generic, so it works for ResultMapView and TSPlotView alike. TreeNodes exposes the recursive walk, parents before children, so callers can use First with their own predicate. I'll use OfType rather than Cast in TreeCommand so a non-ToolStripItem entry can't throw. In this class the change is mechanical: delete Menu and Plots, and call h.TreeCommand and h.Views<TSPlotView>() instead. Chart and AltShiftA stay as they are.

Most edge cases concern behaviour that needs to stay the same. Pump still runs after the click. The map tests still select before clicking. The dialog-answering Menu in the project tests keeps its timer but delegates the click to host.TreeCommand. The trailing TestHost.Pump() after t.Dispose() goes away, because TreeCommand already pumps right after the click. Because the pump now happens before the timer is disposed rather than after, a pending dialog tick could fire slightly differently, and that needs a look when the tests run. The "Remove" command in this class runs on whatever node is selected. TreeCommand without a node leaves the selection alone, which matches the current behaviour.

Other files have to follow: the map tests drop Menu, Maps and Plots, and the project tests drop their Node(tree, match) helper in favour of host.TreeNodes.First(...). Views<T> builds a fresh array on each call, just as Plots did, so assertions like Assert.Same(plot, ...Single()) after reopening the file still compare against the live workspace. Other test files not covered here may have similar helpers and probably should move over as well.

No new tests are needed. The existing ones pin down the behaviour: plotting checked nodes opens a single "Ts Plot (" tab with the expected element ids, two plot commands give two views, reload keeps the values, Remove empties the chart and closes the view, and reopening reuses the same view. If these pass unchanged after the refactor, the shared helpers are faithful to the old ones.